The attendance log code in SDSAttendanceLog still refers to the old SDSExcuseSetup table and the old SDSAttendanceLogLookUpList list class. Other parts of the application, such as the lookup temp table, the attendance log service and the overtime display methods, now use the DRABETRO-prefixed excuse setup and lookup list. SDSAttendanceLog needs to use those same types too. Until it does, its addToList signature and its excuse setup lookups do not match the rest of the model. That blocks a consistent build and keeps two parallel definitions in use.

SDSAttendanceLog::addToList currently takes and returns an SDSAttendanceLogLookUpList. Inside, it resolves the excuse setup through SDSExcuseSetup.find(_excuseId). populateTmpDate does the same lookup with _excuseRequest.ExcuseId. It then calls showFromLookUp on the result. The surrounding code is moving to DRABETROExcuseSetup and DRABETROAttendanceLogLookUpList. That includes SDSAttendanceLogLookupTmp's addToList, its chain-of-command wrapper delegate and addToListNext, and getAttendanceLogList, which constructs the DRABETRO list. A leftover reference to the old types in this table would break type agreement with callers that pass or expect the new list.

The fix is a straight type swap on both methods. addToList's parameter, its return type and the excuseSetup local change, as does the excuseSetup1 local in populateTmpDate. The surrounding logic stays as it is. The find still happens before _excuseId is truncated to the SDSExcuseId EDT, and the EDT name itself stays SDSExcuseId. SDSAttendanceLog, SDSAttendanceLogLookupTmp and SDSExcuseRequest keep their names. I am not renaming those, because only the excuse setup and the lookup list are being replaced. This assumes DRABETROExcuseSetup exposes the same find and showFromLookUp members the code relies on. I still need to check that, and whatever else populateTmpDate reads from the setup.

Other callers of SDSAttendanceLog::addToList, and any extensions of it, probably need the same signature change. I should search the project for any remaining SDSExcuseSetup or SDSAttendanceLogLookUpList references. A test should call addToList and populateTmpDate for an excuse that has a setup row and for one that does not. It should confirm that the list returned is the same object that was passed in, and that the from/to lookup flags still come from the setup record.